The helpers in Module1 for color and number conversion have meaningless names: apiq, apir and apis. A reader cannot tell that one maps 0..1 to a byte, one clamps to 0..255, and one is a tolerance comparison without reading each body. Give them names that state what they do, so call sites such as the HSV-to-Color conversion read clearly.

Each of the three methods already has a doc comment saying what it does. apiq maps 0..1 to a byte, clamps values outside that range, and truncates, so 0.5 gives 127. apir clamps to 0..255 and truncates, so 254.9 gives 254. apis subtracts the two values and treats a difference strictly between -0.001 and 0.001 as equal. The names hide all of this. I'll rename them to UnitToByte, ClampToByte and NearlyEqual, which follow what each comment says. I'm deliberately not changing behaviour: truncation stays, the exclusive 0.001 bounds stay, and the MarshalAs U1 return attribute stays on NearlyEqual.

The one caller in this file is the HSV conversion near the end, which passes r, g and b to apiq before Color.FromArgb. It has to switch to UnitToByte. The methods are internal, so other files in the assembly might call them too. I still need to search the project for apiq, apir and apis and update any callers there. This is a pure rename, so existing tests should pass unchanged. A quick check that HSV to Color still produces the same bytes, including the 0.5 → 127 case, would confirm it.